The test comments in this attendance test class still point at partial-class files by number, such as Attendance.2.cs through Attendance.7.cs. Those files now have descriptive names, so the comments send readers to files that no longer exist under those names. Each comment should name the file that actually holds the behaviour its test covers, so someone can go from a test straight to the code it exercises.

Each test here carries a one-line comment naming the partial-class file of Attendance it exercises. The class-attendance save test names Attendance.2.cs, the bus-round and notifications test names Attendance.3.cs, the period-marks test names Attendance.4.cs and Attendance.5.cs, the fee-SMS report test names Attendance.5.cs and Attendance.6.cs, and the all-periods test names Attendance.7.cs. Those numbered files have been renamed to say what they contain, so the comments now point nowhere. The scholasticMaster test comments are being updated the same way alongside this.

I only touch the comments. Test names, assertions and calls such as SaveUpdateAttendanceNew stay exactly as they are. The mapping follows what each numbered file held. 2 becomes Attendance.SaveUpdate.cs, 3 becomes Attendance.BusAndNotifications.cs, 4 and 5 become Attendance.SubjectAndPeriod.cs and Attendance.SubjectAndPeriodNew.cs, 6 becomes Attendance.FeeSmsAndNotificationReports.cs, and 7 becomes Attendance.AllPeriods.cs. Attendance.5.cs shows up in two comments, once for period attendance and once for the fee balance SMS, so both must become SubjectAndPeriodNew, not two different names. I should also check for any numbered references earlier in the file that fall outside these comments. Nothing changes at runtime, so no new test is needed; the existing tests should still pass untouched.